Standing next to an ordinary talker and pressing Talk can start the wrong conversation or leave the talk prompt up during a dialog, because the two talker scripts react to each other's range and talking state. After answering "Nein" to the quiz help question, the help panel also stays visible and clickable. Only the talker the player stands at should start talking, the prompt should vanish while any dialog runs, and a finished quiz dialog should leave no help panel behind. The tests should cover all of this and start each scenario from a clean state.

Both dialog scripts decide whether to show the talk prompt with a condition that mixes the two talkers. DialogController shows it when it or Willy reports the player in range and either talking flag is false. DialogBlaumannWilly mirrors that. With the `||`, the prompt stays up whenever one of the two flags is false, which is nearly always. Being near Willy can also wake the ordinary talker's prompt. I am tightening both conditions to "this talker's own range, and neither dialog running". Then the ordinary talker no longer has to read dialogWilly.entered at all.

The test file needs to pin this down. The new test puts a non-Willy talker ("Bauer") in the world, walks the alien onto it and presses Talk. It then expects DialogController.talking to be true, DialogBlaumannWilly.talking to be false, and RedenButton's alpha to be 0. Three Fire1 presses later the dialog should be over. After that, RedeMitWilly must start Willy's dialog alone, leaving the controller's flag false. For the quiz, the "Nein" path ends the dialog, but helfenPanel is never hidden. The existing quiz test gets extra assertions that QuizHelfen has alpha 0 and is not interactable once Talking is back to 0.

The talking flags, DialogController's entered flag, and enteredTalkerGO are static. They survive from one test into the next, so a talker left "talking" would silently break the tighter condition elsewhere. Welt() should clear them the way a fresh program start would. That makes the manual `DialogController.talking = false` in the AnfangTriggerReden test redundant, so it goes. Resetting only one class's flags isn't enough, because each script now reads the other's talking flag.

In the Verkaeuferin helper, I drop the frame before Bewege. That way the player stands at the talker from the very first frame, as a saved position would put it. Waiting a frame first probably lets the talker run a frame with nobody in range, which is not the situation being modelled. I still need to check that the helper's callers don't depend on that extra frame.